The HTTP helper's send method has inconsistent names at its call sites. Company sync calls it one way and the email module another. Callers should all use one clearly named entry point for sending a request and getting the response back, so the code is easier to follow and keep up.

CompanySyncWorker sends requests through HttpRequester.SendJson in two places. One is the retry loop that posts companyTransferObject inside While Not success. The other is the support-message call, whose response is deserialized into SupportMessageResponse and checked with operationSucceeded. The email code reaches what is probably the same operation through HttpRequester.rq, which is an unclear name. I'm settling on HttpRequester.SendRequest as the single name. That seems better than keeping SendJson, because the payload is always JSON here, so the name should stress the request and response round trip.

This is a pure rename at the call sites. The arguments from BuildRequestJson stay the same, and so do the response handling and the surrounding Try blocks. HttpRequester has to expose SendRequest with the same signature and behaviour. Any other callers of SendJson or rq elsewhere in the project still need a look. A build is the main check. A test should confirm that SendRequest returns the raw response string unchanged, so deserialization still works.